When a solo exploration level ends by crossing the end line and the player presses Retry from the reward screen, the end line no longer finishes the new run. The run never reaches the end screen and never records completion. Retrying should behave exactly like the first attempt.

The end line is a PCB_Trigger that fires once, on enter. Mode_Base's retry path resets the target managers, reinitialises the player and rebuilds the GUI, but it never touches the triggers. After the first completion the end line stays in its "already fired" state, so on the retry the player crosses it and nothing happens. I plan to reset every PCB_Trigger in the scene in the same place the targetManagers are reset, by calling each trigger's Reinit. That keeps all per-run state in the one reinit routine and avoids special-casing the end line. I still need to check that Reinit on the other trigger types does no harm.

The existing solo test already drives level 3 to three stars. I'll extend it to continue to EndGameSoloReward and check the XP and XFP counters. Then it presses Retry, validates the ObjectifsPopup, and asserts that EndGameExploration appears again. Last, it checks that the "level 3 completed with 3 stars" log line is written twice, so the second completion is really recorded.